The setup record for the ClickToPay integration hard-codes its code values as bare literals in the attributes: "O"/"I" for the default customer opt-in/out, "N"/"A"/"S" for sales order behavior, and "PMT"/"PPM" for the default import type. These codes are easy to mistype and hard to keep in line with the rest of the integration. Separately, reading the webhook shared key throws an error when no key has been set, when it should just come back empty. The stored values and dropdown labels must not change.

The DAC declares each code field with the raw letters repeated in its PXDefault and its PXStringList. Every other place that compares against these codes has to repeat the same letters, and a typo would compile without complaint. The rest of the project is already moving from magic strings to named constants and message classes, so this record should follow. I'll add small constant holders, CtpCustomerOptInOut with OptOut and OptIn, and CtpSoBehavior with None, Authorize and Sale. For DefaultImportType I'll use ARDocType.Payment and ARDocType.Prepayment instead of inventing new constants, because the field holds an AR document type and "PMT"/"PPM" are probably exactly those values. I still need to confirm that.

The constants have to be const strings so they can be used as attribute arguments. Their values must stay "O", "I", "N", "A", "S" so existing database rows and the list labels behave as they do now. The defaults stay Opt Out, None and Payment.

The WebHookSharedKey getter currently builds a new Guid from _WebHookSharedKey.ToString(). When the backing field is null, ToString gives an empty string and the Guid constructor throws. Even when a value is set, the round trip through a string does nothing useful. Returning the nullable field directly fixes both problems. The setter stays as it is.

A test should check that a new record still defaults to "O", "N" and "PMT", and that each list still offers the same values with the same labels. It should also check that WebHookSharedKey returns null when unset and returns the assigned Guid unchanged once set.